In the HeXml 1.7 import class, this file's ToGeodeticDatumKind and ToHeightKind mappers are compiled out, and the build uses same-signature copies elsewhere in the partial class. These copies should become the ones that build, with exactly one definition of each, so callers still resolve.

Right now both static helpers sit inside `#if OTHER_VERSION` blocks. The guard comments point to HeXml17FileImport.31.cs as the file that supplies the compiled definitions. ToGeodeticDatumKind switches on GeodeticDatumKindType and falls back to GeodeticDatumKind.Unknown. ToHeightKind switches on HeightKindType and falls back to HeightKind.Undefined. I'll drop the guards so these bodies compile, and leave ToPointRole as it is. Deleting the copies here instead would leave the class depending on the other file, which is the opposite of what's wanted.

Because this is a partial class, the same-signature methods in HeXml17FileImport.31.cs must be excluded at the same time, or the build fails with duplicate members. The old comment calls the ToHeightKind in .31.cs "fuller". So I need to compare its case list with this one and carry over any HeightKindType values that are handled only there. Otherwise those values would silently fall through to Undefined.

Tests should map every enum value through both helpers. They should also confirm that unmapped inputs return Unknown or Undefined.